The internal helpers on the PDF COS dictionary class have names that don't say what they do. The one that reads a key as a string with a fallback, the one that removes a key, the flag that tracks unsaved changes, and the typed getters for bytes, arrays, dictionaries, numbers, ints and booleans all carry unrelated names. Form-field code such as checkbox and radio button state handling, and page, font-subsetting and parser code, reads as if it did something else. I want these helpers named for their behaviour, with every caller updated and no change in behaviour.

In the button form-field code, many dictionary accesses go through helpers whose names hide their meaning. Reading the widget's /AS state with a fallback of "/Off" calls UncheckConfig. So do the check for an existing /V on the widget, the read of /CA from the appearance characteristics, and the /T and /V comparisons on the parent field. Renaming an appearance state, or dropping an appearance stream and then its empty parent dictionary, calls QuotePackage. After each appearance is built from an icon stream, the code sets JoinCommand = false on its ContentStreamContainer. Going by the dictionary class, UncheckConfig returns the value as a string or the default, QuotePackage validates the key, removes it and sets isModified, and the JoinCommand property is the modified flag.

There is no functional bug here. The cost is readability. A reader who meets "UncheckConfig" next to a comment about /V being rewritten can't tell it is a plain lookup, and "JoinCommand = false" hides that the line marks a freshly loaded appearance as unmodified. The same names appear in the page box setters, the annotation loader, font subsetting and the page tree walker. They mislead there too.

I'll rename them in the dictionary class. UncheckConfig becomes GetKeyValueAsString and QuotePackage becomes RemoveKey. JoinCommand becomes IsModified, matching the existing doc comment about the object or its nested objects being modified. I'll rename the sibling getters the same way: GetKeyValueAsBytes, GetKeyValueAsArray, GetKeyValueAsDictionary, GetKeyValueAsNumber, and GetKeyValueAsBool. OpenBuilder becomes GetKeyValueAsInt, covering both the string-key and PdfCosName-key overloads. RegisterBuilder becomes ToContainer, since it wraps the shared items in a PdfCosDictionaryContainer, and GenerateLine becomes ToStream. I considered keeping the old names as forwarding aliases, but these members are internal, so there is no outside caller to protect. Two names for one thing would keep the confusion alive. A straight rename with all call sites updated is cleaner.

Behaviour has to stay exactly the same, so I'm only changing identifiers, never arguments or defaults. The "/Off" and "" fallbacks stay as they are. The removal order also stays: the state stream is removed first, and the appearance type is removed only when the state dictionary's Count reaches zero. The setter behind the modified flag must keep clearing the flag, because the annotation loader and these appearance constructors rely on it to avoid needless rewrites. ToContainer must still share the items rather than copy them, as its comment says.

Other parts of the project still need a look. Every internal caller of the old names has to move together, or the build breaks. That includes the page CropBox, ArtBox, TrimBox and BleedBox setters, the widget check in the annotation loader, the font subsetting pass that removes /SubsetInProgress, and the parser that reads /Count and removes /Visited. Further files may use the other getters as well. I should also search for the old names in strings or reflection, though I probably won't find any.

Tests should show that nothing moved. A checkbox with no /AS should report "/Off". Setting a state should rewrite /V on the widget only when the widget already has a non-empty /V. Unchecking should clear the parent's /V only when it matches the widget's selection state. Deleting the last appearance stream of a state should remove the whole appearance type entry. Removing a key should mark the dictionary modified, and appearances loaded from icon streams should start out unmodified.